The loop in ChallengeManager that refreshes each challenge row is hard to read. The local that holds the row's ChallengeUnitScript is called `ts`, and the two state flags are called `flag_completed` and `flag_rewarded`. These names don't match the unit's own `isCompleted` and `isRewarded` fields, which they are copied into. Please give these locals clear names that match the fields so the block is easier to follow and maintain. Rows must look and behave exactly as they do today: the same texts, colours, bar width, rate and badge flag for every challenge state.

In the refresh loop, each element of `challengeLists` is read as a ChallengeUnitScript into a local named `ts`. Two booleans are then derived from `challengeStates[i]`: one is true at 1 or above (completed), the other at 2 or above (rewarded). Both are copied onto the unit. They then drive several things: the displayed value (the goal once completed, otherwise `challengeValues[i]`), the progress bar colour, the rate and button texts ("達成！", "受け取る", "受け取り済み", "未達成" or "value / goal"), the button tint, the stored rate, the clamped bar width, and the `todaysChallengeCompleted` flag. The logic is fine. The only problem is that `ts` says nothing about what it holds, and the `flag_` prefix doesn't match the field naming on the unit.

I plan to rename `ts` to `challengeUnit`, and rename the two booleans to `isCompleted` and `isRewarded` to mirror the fields they feed. Then `challengeUnit.isCompleted = isCompleted` reads as an obvious copy. The code itself suggests other routes, such as dropping the redundant `? true : false` on the comparisons, or caching the repeated `GetComponent<Image>()` and `SingletonMonoBehaviour<ChallengeManager>.Instance` lookups. I'm deliberately not doing those here. A pure rename is easy to review as behaviour-neutral, and mixing in structural tidying would make that harder to confirm.

The one real risk with a rename in C# is a name clash. The compiler rejects a local declared inside the loop if the same name is already declared in an enclosing scope of the method. So I still need to check that `isCompleted`, `isRewarded` and `challengeUnit` aren't already declared elsewhere in this method or at the loop's outer level. Inside this block the names can't collide with the unit's fields, because those are always reached through `challengeUnit.`. Every use inside the block has to move over in the same edit. That includes the ternary that sets the progress bar colour, the nested if/else for the texts, and the final check that sets `todaysChallengeCompleted`, where the completed-but-not-rewarded condition must keep exactly the same sense. Nothing outside this block should need to change, since these are all locals.

The comments stay as they are, including the Japanese region markers and the note that a completed challenge shows its full goal. The bar still uses the same 500-wide clamp and a height of 30.

For verification, the project should compile cleanly. A check over the three states should show unchanged output. At state 0, the row shows "value / goal" and "未達成" with the dimmed button. At state 1, it shows "達成！" and "受け取る" with a white button, and `todaysChallengeCompleted` is set. At state 2, it shows "達成！" and "受け取り済み" with the dimmed button. The bar width should equal the clamped rate times 500 in every case.